The Windows form and the console front end refer to members of the DEM enumerations by names that probably no longer match what DEM defines: the "not supported" input and output types, and the nodata replacement methods. This likely keeps the solution from building, so neither the converter nor the new tests can run. Both front ends should use DEM's own names. Behaviour should not change: an unknown type is still refused before anything is read, and nodata is still replaced by the mean, by a chosen constant, or not at all.

Today the form's type-mapping helpers return DEM.demOutputDataTypes.DTNOTYETSUPPORTED and DEM.demInputDataTypes.DTNOTYETSUPPORTED for unmatched codes. comConvert_Click compares against those values to show "Unknown datatype" and refuse the conversion. In the TIFF branch it sets noDataReplaceMethod to Mean, Constant or None, depending on comboNodataReplaceMethods and the replace checkbox. The console program checks for UNKNOWN instead. So the two front ends already disagree with each other, and probably both disagree with DEM, whose members look like DEMIDTundefined, DEMODTundefined, MEAN, VALUE and NONE.

I will follow DEM's naming rather than add alias members to the enums. Aliases would leave two names for one meaning. They would also keep the GUI and console drifting apart, and the console already speaks of VALUE|MEAN in its usage text. Renaming the references keeps DEM as the single source of names. It also lines the GUI's "constant" choice up with VALUE, which is what the console user types.

The logic itself stays put. The default case of the output mapper still catches every unmatched code, and the input mapper's final else still does the same. The check in comConvert_Click still runs before the try, so it must keep re-enabling the form itself. Only the constant/VALUE branch reads numUpDownReplaceValue. MEAN and NONE must not touch noDataReplaceValue. The comment above the default case names the sentinel, so I will update it to match.

Alongside this, the console check moves to DEMIDTundefined and DEMODTundefined, and its comment changes to match. Its usage text should say ESRIASCIIGRID, the name the tests expect. I still need to look for other users of the old names elsewhere. The tests should pin down several things. A wrong argument count prints the usage with XYZ|GML|SHAPE|ESRIASCIIGRID|TIFF. Unknown types like ASC or ASCIIGRID are refused. TIFF output leaves the nodata centre pixel alone by default, fills it with the mean under MEAN, and uses the given value under VALUE.